When print output is set to store PDF emails in the database and send them automatically through Outlook, an inquiry ("Forespørgsel") mail still goes out even if storing the PDF failed. That mail then refers to document id 0. Mail should only be sent when the PDF was actually stored.

Right now the PrintOutputTo == 3 branch always calls mail_service_functions.Create_mail_to_Outlook with _doc_id. The code's own comment admits this runs even when the PDF could not be stored, and in that case the mail carries _doc_id 0. That is the cause. The mail service is handed a reference to no stored document, so the recipient probably gets a mail with no attachment, or the wrong one. The _pdfok flag already records whether storing worked, so I add it to the branch condition. That is simpler than checking _doc_id for zero, and it says what we actually mean. When _pdfok is false, nothing in this branch runs. The misleading comment has to be rewritten to match the new behaviour.

The same flaw exists in the shared forms code. There, the MailServicePDFdocHistory branch builds its "Forespørgsel: …" subject without checking createdPDF, so it needs the same guard. A test should cover three cases. With output mode 3 and a failed PDF store, Create_mail_to_Outlook is not called. With a successful store, it is called with the stored, non-zero document id. Mode 2 still does nothing here.